The Code128 barcode worksheet function no longer builds against the current Add-in Express XLL library. It refers to `ADXExcelError.xlErrNull` and `ADXExcelError.xlErrValue`, and those member names don't resolve. The function should compile again and still return Excel's #NULL! and #VALUE! errors where it did before.

The Code128 function handles a missing argument and a null argument the same way outside the function wizard: it sets `sData` to `ADXExcelError.xlErrNull`. When encoding fails outside the wizard, it returns `ADXExcelError.xlErrValue`. In the wizard it returns readable strings such as "Missing", "Null" or `sError`. The library now exposes these errors as `xlErrorNull` and `xlErrorValue`. The EAN8 module is being moved from its old `adxErrNull`/`adxErrValue` spellings to those same names, so I'm switching to them here too. I'm renaming instead of adding a local alias because an alias would keep a second spelling alive and let the modules drift apart again.

Only the member names change. The wizard branches, the empty string for `ADXExcelRef`, and the return of `sEncoded` stay exactly as they are. The other barcode modules probably use the old names as well and need the same sweep. A test should call the function with a missing argument and with a null argument outside the wizard and expect #NULL!. It should also force an encoding error and expect #VALUE!, and check that the wizard still gets the text messages.